When a server's scan reports no applied GPOs, we look up the GPOs linked to it in the directory. Those GPOs never appear in the GPO navigator list, though. Admins then can't pick them from the overview. Each such GPO should show up in the navigator once.

Right now the run fills the server's collection with the linked GPOs it finds in the directory (sa) and saves a server scan snapshot (rw). Only the server views read that snapshot, so the GPO navigator's lsvGpoList never gets these GPOs. I plan to drop that snapshot step. Instead, each live GPO goes through run.gwm, which adds it to the navigator unless it is already listed. It uses a case-insensitive GUID set, so a GPO linked to several servers is listed once. gwm probably writes to a field named _lsvGpoList. So when the overview panel builds its ListView, it has to assign the same instance to both _lsvGpoList and lsvGpoList. Otherwise gwm would add rows to a list nobody sees.

The directory lookup also stops setting Order on each entry. That numbering mirrored GetAppliedGposViaLdap, and nothing here needs it now. I still need to check whether any server view reads Order or the saved snapshot. A test should pin down that a GPO shared by two servers shows up once in the navigator, whatever the case of its GUID. It should also check that a GPO whose display name can't be read is listed under its GUID.